Shapefiles with Z or M coordinates load with scrambled vertex coordinates, and MultiPoint shapes do not load correctly. Separately, when a shapefile contains Null or MultiPatch records, every geometry after the first such record is paired with the wrong DBF attribute row, so features show another feature's data. The loader should read PolyLine, Polygon and MultiPoint records of all three variants (plain, M, Z) according to the shapefile layout, including Z records that carry no M block. Geometries must stay matched to their own attribute rows while unusable records are still left out of the result.

Today the record-to-geometry step ends by filtering out nulls, and Null and MultiPatch records convert to null. The result goes to the code that pairs geometries with DBF records by index. Once one entry is dropped, every later geometry takes the attribute row of the one before it. The filter is in the wrong place. I'll keep the null entries in the sequence so indices match the DBF rows, and drop them only after pairing. That means the pairing lambda returns null for a null geometry and is followed by a Where. The two early-return paths, with no DBF stream or an unreadable attribute table, need the same null filter so they keep their current output. Any other caller of the geometry reader will now get nulls too, and I still need to check for such callers.

The coordinate problem is in how vertices are decoded. For PolyLine and Polygon, each vertex is read as a bare point of the matching type, one after the other. A PointZ vertex therefore consumes X, Y, Z and M in one go. The shapefile format does not interleave like that. All X,Y pairs come first. Z types then store a Z range followed by the Z array, and the M range and M array come after that. So any Z or M shape gets garbage coordinates starting with the first vertex's Z or M. MultiPoint is worse. It calls Decode for each point, which expects a shape-type header per point, yet the format stores bare X,Y pairs.

I'll write one helper for both record kinds. It computes the start offsets of the XY block, the Z array (after the Z range) and the M array (after the M range). For each vertex it copies the right slices into a small buffer of four doubles, then lets an EsriPointRecord of the matching type decode that buffer. This reuses the existing point decoding instead of parsing doubles a second time. Afterwards the helper moves the caller's position to the end of whatever it consumed: the M array, the Z array, or the XY array.

M is optional in M and Z records. I'll treat it as present only when the M array fits within the record content. For that I need the content end. ContentLength counts 16-bit words, and DecodeContent starts after the shape type was read, so the end is position minus IntSize plus ContentLength times two. I capture it before calling base.DecodeContent. A PointM shape with no M block degrades to plain Point vertices. For a PointZ shape without M, the M slot in the buffer simply stays zero.

The null-shape record's DecodeContent currently skips four more bytes, even though Decode has already read the shape type. For a Null record that reads past its content. It should do nothing. The MultiPoint point type comes from the record type: MultiPointZ maps to PointZ, MultiPointM to PointM, and anything else to Point. The existing EnsureAvailable check still covers only the XY block. The Z and M slices get no such check, which I should keep in mind.

Tests should cover several cases. A PolyLineZ with several vertices should return the correct X, Y, Z and M for each vertex. A PolygonZ with the M block omitted should decode Z correctly. A PolyLineM with and without M data should both work. MultiPoint should work in all three variants. The position after each record must land exactly on the next record. A file with a Null record in the middle should pair every later geometry with its own DBF row and leave the Null out of the results. The same file opened without a DBF should also leave the Null out.